ManageableJob still reaches the job manager's logger, its own state constants and the job-manager event-log entries through short, meaningless member names. Those members now carry descriptive names: a logger on JobManager, READY/STARTED/PAUSED-style states, and JobStart/JobFinished-style log entries. As it stands the class no longer fits the renamed types and is hard to read. It should use the new names with unchanged behaviour: same states, same log calls, same event order. Like the other base classes, it should also offer subclasses the usual way to trigger its static initialisation, hidden from the Java side.

ManageableJob drives a job through its lifecycle. The constructor starts in the ready state. onStarting resets progress to 0, sets the starting state and logs an event. onStart sets started, marks the start time and logs the wait time. onPausing and onPaused, onTerminating and onTerminate, and onFinished and onFailed each set their state and send status changes, some dispatch notifiers, and in several cases log an event. The listener helpers and the hard-kill path report through the job manager's logger. Every one of these references uses a short name whose meaning is unclear: JobManager.bpk, ManageableJobState.brl through brv, and JobManagerEventLog.bql through bqp.

Those members now have readable names: JobManager.LOGGER, the states READY, STARTING, STARTED, PAUSING, PAUSED, TERMINATING, TERMINATED, FINISHED and FAILED, and the log entries JobQueued, JobStart, JobFailed, JobPaused and JobFinished. This class has to follow the rename. The job is a one-for-one substitution at each call site. I keep every call pointing at the same member it used before, so the state each callback sets and the entry each callback logs stay the same. One thing I notice is that onStarting logs the entry now called JobQueued. I keep that mapping as it is, because this is a rename only. Whether that entry is the right one for the starting transition is a separate question, and I'll check it against JobManagerEventLog.

I also want the static-initialisation trigger that other base classes are getting. It is a public static method marked HideFromJava and SpecialName, and subclasses call it to force this class's static setup to run. ConfigValue's version chains to StaticInit's trigger because ConfigValue derives from StaticInit. ManageableJob derives from plain Object, so there is no base trigger to chain to, and its version can be empty, the same as LoginProcessor's and SerializableDerivedFont's. I considered letting subclasses touch a static field instead. A single named hook with the same shape everywhere is more uniform, though. Hiding it from Java keeps it off the Java-visible surface of the class.

The edge cases are about ordering, not values. onFailed and onFinished must still queue their notifier before sendStatusChange and the job-done dispatch, so the future settles before listeners hear the job is done. onPaused must still re-send waitingPosition rather than -1. onStarting must still reset progress before announcing the new state. The rename doesn't affect any of this, but I'll make sure no statement moves. The debug guard in the status-change path still checks isDebug on the same logger before formatting, so the cost of building the message stays where it was.

Beyond this class, anything else that still uses the old JobManager, ManageableJobState or JobManagerEventLog names needs the same treatment. That probably includes the job manager itself and its threads, and I need to search for it. Subclasses of ManageableJob, if any, can then call the new trigger from their own hooks.

For tests, I want to pin down the state each callback leaves behind: ready after construction; starting, started, pausing, paused, terminating, terminated, finished and failed after the matching callback. I also want to check which event-log entry each callback writes, with its argument (wait time for start, run time for finish, the user-friendly message for failure). It's also worth checking that the one-based position reaches listeners and that a throwing listener is reported through LOGGER rather than propagated. Finally, calling the static trigger should simply return without side effects.